When one camera kind is set to MediaFoundation and the other to OpenCV in the app settings, the camera player hands back the wrong frames. For example, with the web camera on MediaFoundation and an IP camera opened through OpenCV, the source bitmap comes from the idle MediaFoundation backend. Reading or changing the convert type also goes to that backend. The source bitmap and convert type should follow the backend of the camera that is actually open. The settings should only decide this when no camera is open, so mixed settings give correct frames and conversions.

Right now `CameraPlayer` records which backend is open in `Type`, and the open, close and other operations route by it. Three members do not. The `SrcBitmap` getter, `GetConvertType` and `SetConvertType` look only at `AppInfo.AppSetting`. If either `WebCamEncorder` or `IpCamEncorder` is `enMediaFoundation`, they go to `gMF_Camera`. Only if neither is MediaFoundation and one of them is `enOpenCv` do they go to `gCV_Camera`. The class summary comment says this out loud: operations by Type, getters by settings.

That is the cause. The settings check is an OR across both camera kinds, with MediaFoundation checked first. So whenever the settings are mixed, MediaFoundation always wins, whichever camera is open. An IP camera opened as `enIp_CV` while the web camera setting says MediaFoundation gives back `gMF_Camera.SrcBitmap`, which is not being fed. The convert type is read from and written to the wrong backend as well. Nothing fails loudly; the picture is just wrong or stale.

I want these three members to route by `Type` first, the same way the operations do. `enWeb_MF` or `enIp_MF` goes to the MediaFoundation backend, and `enWeb_CV` or `enIp_CV` goes to the OpenCV backend. I could drop the settings entirely, but that leaves no answer when nothing is open. `SetConvertType` in particular may well be called before a camera starts, and the chosen conversion should land on the backend that will be used. So when `Type` is `enNon`, I keep the existing settings logic, MediaFoundation first, as the fallback. I also considered asking each backend whether it is running. That would duplicate state `Type` already holds and could disagree with it, so I will not do that.

The MediaFoundation condition becomes: `Type` is one of the two MF values, or `Type` is `enNon` and either setting is MediaFoundation. The guard on `enNon` matters, because without it an open OpenCV camera under mixed settings would still be caught by the first branch. The OpenCV branch then checks the two CV values and keeps the settings OR after them. An open MF camera never reaches that branch, and an open CV camera matches it directly. If `PlayType` has other values besides these five, the settings part of the OpenCV branch would still apply to them. I need to look at that before settling the condition. The final fallback after both branches stays as it is.

The same condition goes into all three places, so the getter and setter never disagree about which backend holds the convert type. I will update the class summary to say the getters route by `Type` and fall back to the settings only when no camera is open. Callers of these members should not need changes, but it is probably worth checking whether any caller relied on the old settings-only behaviour while a camera was open.

Tests should cover the mixed cases. Web camera on MediaFoundation, IP camera on OpenCV, open the IP camera: the bitmap and convert type must come from `gCV_Camera`. The mirror case must route to `gMF_Camera`. With nothing open and mixed settings, MediaFoundation must still win. A convert type set before opening, then read back with nothing open, should return the same value.